The field that holds the token id in this field-info class is named with an integer prefix, but it stores a string, as do its constructor parameter and its TokenId property. The misleading name invites mistakes when someone reads or edits the class. Rename it so its name matches its type, with no change in behaviour.

The class prefixes its private fields by type: m_strType holds a string, and m_bIsKey, m_bIsComputed and the other m_b fields hold bools. The token id field breaks the pattern. It is declared as a string, is assigned from the string tokenId constructor parameter, and is returned by the string TokenId property, yet it is called m_intTokenId. A reader expecting an int could add a cast or a parse that is not needed. Renaming it to m_strTokenId fits the convention used in the rest of the class.

The field is private, so only the declaration, the constructor assignment and the TokenId getter need editing. The public TokenId property keeps its name and type, so callers are unaffected. Neighbouring files are getting similar misleading-name cleanups, such as setClass becoming setClause. No new test is needed beyond checking that the build passes and that TokenId still returns the value passed to the constructor.